Constraining an object's motion does the opposite of what is asked: the axes left free lose their velocity, while the axes meant to be locked keep moving. Only the locked axes should be held still, and the free axes should move as normal.

The script copies the rigidbody's velocity into local space as v. It zeroes the components whose xMotion, yMotion or zMotion flag is false, then adds -v. So v ends up holding the free axes' motion, and cancelling it stops exactly the axes that should move. The comment beside the checks already says only the locked components should stay in v. The conditions are what disagree with it.

I could flip the flags' meaning, but they read as "motion allowed" and that meaning is probably relied on wherever they are set. I could also rewrite the step to assign velocity directly, but the subtract-v design is sound, so I will only invert the three checks and fix the first comment. With every axis free, v becomes zero and nothing changes. With every axis locked, all local velocity is cancelled. I still need to confirm that -v is turned back into world space further down. A test should lock one axis on a moving body and check that only that component goes to zero.